When the inventory never arrives from the hotel, the inventory view's load command waits forever. The view stays stuck and never refreshes. Loading should give up after a reasonable time, log a warning, and still refresh with whatever items are already known.

Right now LoadCmd awaits inventoryManager.LoadAsync() and only then calls Refresh(). If the server never answers, that await never completes. The command stays in its executing state and the view is never refreshed. I don't want to change LoadAsync itself, since other callers may rely on it. So I cap the wait at the call site with WaitAsync and a 10-second timeout. When it times out I catch TimeoutException, log a warning through _logger, and fall through to Refresh() so the view shows whatever inventoryManager already holds.

Other exceptions from LoadAsync still propagate as before, and in that case Refresh is skipped. The underlying load is not cancelled. It probably keeps running and may still fill in the items later. A test should fake a LoadAsync that never completes and check that the command finishes after the timeout, that a warning is logged, and that Refresh has run.